Several local variable and field names in the launcher and dialogue code do not say what they hold. In LaunchApp the executable's full path is called testString, button handlers call a button's name "tag", and the text reader keeps a zero-based index in pageNumber. These names mislead readers and should be changed to describe their values. Behaviour must stay the same.

In LaunchApp I build a path from storageLocation, a backslash, name and ".exe". I then check it with IO.File.Exists, log it when the file is missing, use it as StartInfo.FileName, and take its directory for WorkingDirectory. Calling that value testString suggests it is only used for a check. It is actually the executable path the whole method relies on, so I am renaming it executablePath. While doing that I am also dropping the stray parentheses around the FileName assignment. Nothing else in the method changes: the early return on a missing file, the dispose-and-recreate of app, and the point where isRunning is set are all as before.

The same kind of naming problem shows up elsewhere, so I am fixing those in the same pass. The OnButtonPressed handlers and ButtonView_Pressed read ButtonView.name into a variable called tag. That is easy to confuse with a Unity tag, so it becomes buttonName. The text reader's pageNumber is used as a zero-based array index, which the public PageIndex getter already says, so it becomes pageIndex, and the doc comments that mention the field are updated to match. These are local or private renames, so no callers should need to change. Existing behaviour tests should still pass without edits.